Images fail to load when the application runs on a system that does not use backslash as the directory separator, because the image path is built by gluing strings together with hard-coded backslashes. The path to the Images folder should be built correctly on any platform.

The image getter in TournamentResources concatenates AppDomain.CurrentDomain.BaseDirectory, the literal "\\Images\\" and the file name, then passes the result to Image.FromFile. The backslashes only work where they are the directory separator. Elsewhere they become part of a file name. BaseDirectory usually already ends with a separator, so the concatenation also tends to produce doubled separators. Path.Combine with the base directory, "Images" and the name avoids both issues. It inserts the platform separator only where one is needed. It is preferable to swapping in Path.DirectorySeparatorChar by hand, which would still duplicate the trailing separator.

One edge case: if name is ever rooted, Path.Combine returns name alone. Callers probably pass plain file names, but that is worth a quick check. The XML doc comment should stop quoting the backslash string. The behaviour the inline comment describes, throwing on a missing file and keeping it locked, stays unchanged. A test should confirm that an existing image in Images loads and that the composed path has no doubled separators.